The archive validation in ManagedEnglishPayload rejects reparse-point entries by testing a bare hexadecimal literal against ExternalAttributes. A reader cannot tell what the bit means without looking it up. The check should name the attribute it guards so the intent is obvious and easy to audit, with behavior unchanged.

While walking the archive entries, the loop rejects duplicate names and rejects Unix mode types other than 0 or regular file, taken from the high 16 bits. It then tests the low bits of ExternalAttributes against 0x400 and fails with "archive_reparse_point". That value is the Windows reparse-point file attribute, but only the error string says so. Other places in the codebase are replacing inline literals with named values in the same way. Here the framework already has the name, FileAttributes.ReparsePoint, so I use it with an int cast. I don't add a local constant.

The enum value equals 0x400, so the mask and the outcome don't change. The cast is needed because ExternalAttributes is an int and the enum isn't. A test should pin down that an entry with that bit set still fails with "archive_reparse_point", and that a plain file entry without it still passes.